UI frame updates can crash when a frame's OnUpdate opens or closes frames: the update loop breaks because the collection it walks changes, or it reaches frames that were just closed. Separately, registering a GameObject handle for Lua can fail on a duplicate ID. Both should work reliably.

The update routine runs DoDeActive and DoActive and then walks activeList directly, calling frameDic[id].OnUpdate() for each id. If a frame's OnUpdate shows or hides another frame and that changes activeList, the foreach over a List throws because the collection was modified. I'll iterate over a copy made with new List<int>(activeList), and before each call I'll check that the id is still in activeList, so a frame removed earlier in the same pass is not updated. A frame added during the pass is not updated until the next tick, which I think is fine. Contains is linear, but the list of active frames should be small.

The Lua handle registration increments gameobjectHandleID and then calls gameobjectsDicForLua.Add. If that key already exists, probably from wraparound or some other insertion path I still need to check, Add throws. I'll keep incrementing until the key is free. A test should cover a frame that closes another frame inside OnUpdate, and a handle registration where the next ID is already taken.